The settings form has seven browse handlers, one for each of the six photo path boxes and one for the photo info path. Each handler creates a folder browser dialog, shows it, copies the chosen path into its text box, and then leaves the dialog undisposed. Every click leaves an unreleased dialog object behind. Each browse action should release its dialog once the user is done with it, so repeated browsing does not pile up resources.

Each handler builds a new `FolderBrowserDialog` in `fb`. If the result is OK, it writes `fb.SelectedPath` into the matching text box (`photoPathText1` through `photoPathText6`, or `photoInfoPathText`). The method then ends and nothing calls `Dispose`. The dialog holds native resources, so they stay around until finalization. The fix is to dispose the dialog after the `if` block, so it is released on both OK and cancel.

A `using` block would be the more idiomatic fix, and it would also cover an exception thrown while the dialog is showing. In all seven handlers, though, the dialog is created near the top and the rest of the body is a simple if-block, so a single `fb.Dispose()` at the end of each method is the smallest change. It keeps the existing structure and works on both the OK and cancel paths. The one path it misses is an exception thrown out of `ShowDialog`, which I judge unlikely here.

Other places in the project are also being cleaned up: the stitch forms now log exceptions they used to swallow and subscribe to an init-timeout event. None of that affects these handlers. To test this, cancel and accept each browse dialog and check that the text boxes update exactly as they did before.